The shadow register for the wash flags can end up with the rear-washed bit set while the front-washed bit is clear. That state is invalid. Unchecking front washed should clear both bits, and checking rear washed should set both, so the register always stays consistent.

Today, unchecking front washed clears only bit 0x80 by masking with 0x7F. It then unchecks rearWashedCheckBox, which runs the rear handler synchronously before the update that follows in the front handler. So correctness depends on that re-entrant handler clearing 0x40. If the rear box is already unchecked, the handler doesn't fire at all, and a stale 0x40 can survive. Likewise, checking rear washed ORs in only 0x40. It relies on setting frontWashedCheckBox.Checked to fire the front handler and add 0x80. Any gap in that chain, such as the front box already being checked while the register lacks 0x80, leaves rear set without front.

I'd rather make each handler set the register state it implies directly. Masking with 0x3F on uncheck and ORing 0xC0 on rear check mean the invariant no longer depends on event ordering. I'll keep the checkbox syncing, since the UI still has to reflect it, and update the comments to match. A test should confirm that, starting from any register value, unchecking front leaves both top bits clear. It should also confirm that checking rear leaves both set, whatever state either checkbox started in, and that the other bits are untouched.